The code that sets up the instance and clears cached data has poor naming. The private helper that applies the disk-space limits is called "SetupMiniumDiskSpaceRequirements", which misspells "Minimum". The comment that labels its call repeats the typo. In ClearZentezaData the folders are held in opaque locals named tmp and cach. Searching for the helper by its correct spelling finds nothing, and readers have to work out what each folder is. The names should be fixed so the code is easier to read and search. Behaviour must stay exactly as it is.

Right now the setup path calls a static helper named SetupMiniumDiskSpaceRequirements(cfg) and labels the call with a comment carrying the same misspelling. ClearZentezaData(nameSpace) first gets the namespace folder from LocalFolder into tmp. Inside a try/catch that swallows errors, it looks up the optional nested cache folder (also named nameSpace) into cach. If that exists it deletes it, and then it lists the remaining subfolders of tmp. None of this has a logic problem. The issue is only readability: "Minium" is a typo, and tmp and cach tell a reader nothing.

I'll rename the method to SetupMinimumDiskSpaceRequirements and update both the call and the comment. The method is static, takes DraleRelConfig and probably has no callers outside this class, but I still need to search the project for the old spelling before I rename it. I'll rename tmp to namespaceFolder and cach to cacheFolder, and assetsDir then lists from namespaceFolder. Nothing else changes: the silent catch on the cache lookup stays, the null checks stay, and the delete still happens before the listing. The comment about the deleted folder not showing up again depends on that order. The related cleanups elsewhere in the namespace, such as configScheduleLock and the locals named request and newPlayer, belong to the same naming sweep.

Because this is a pure rename, the build is the main check. Any missed reference to the old method name fails to compile. A test of ClearZentezaData would have the cache folder removed while sibling folders are still listed, with or without the nested cache folder present.